The media routing bindings cover only part of the support library's Java API. You can add control categories, control filters and routes one at a time, but not as a collection. You cannot set a route's description, maximum volume or playback type. You cannot ask a selector whether it has a category, or build a discovery request. And there is no builder for MediaItemStatus, so tests have to fake a status object by hand. These members should be callable from C# under their usual names and round-trip through the builders. The tests should prove it.

Today the selector test builds a MediaRouteSelector by calling AddControlCategory twice. It checks that the last addControlCategory call carried LIVE_AUDIO, and that ControlCategories returns both categories in order. The route test adds one IntentFilter through AddControlFilter and one route through AddRoute. The remote playback test can't build a MediaItemStatus through the API at all. It falls back on MakeWith to fake an object whose PlaybackState reads as playing. That fallback is the clearest sign of the gap: the Java class has a Builder, but C# code has nothing to call.

The other bindings gain these members: the collection overloads addControlCategories and addControlFilters, copy-constructor builders, static fromBundle methods, addSelector, and more descriptor builder setters. Each member should be covered by the existing tests rather than only compiled. I want the tests to use the new surface directly instead of adding parallel tests that repeat the setup.

In the selector test I swap the second AddControlCategory for AddControlCategories with a one-element array. That changes what the last-call check should expect: the only single-category call left is the REMOTE_PLAYBACK one, so the assertion now pins that value. The ControlCategories assertion stays the same. That is the point: mixing the single and collection adders has to keep both categories in insertion order. After that I call HasControlCategory with LIVE_AUDIO and check the recorded call signature, which returns a boolean. Then I construct a MediaRouteDiscoveryRequest from the selector and true, and check that the constructor got the selector handle and the flag.

For descriptors, the route builder now goes through AddControlFilters, SetDescription, SetVolumeMax and SetPlaybackType. I check the setVolumeMax call signature takes an int, and that Description, VolumeMax and PlaybackType read back what was set. The existing Assert.Same on the single control filter stays, and now it also proves the collection path hands back the same managed wrapper. For the provider, I build a second route and pass both through AddRoutes. Routes must come back equal and in order. I also keep the single AddRoute check.

For the playback status, I replace the faked object with a real builder chain. It starts from the pending state, moves to playing, and sets the content position to 1500. The constructor check records that the builder was created from the pending state, and the later PlaybackState assertion confirms that the setter overrides it. On the callback side I also assert ContentPosition, so the long value survives the trip through onResult.

The collection methods marshal through JavaCollection.ToLocalJniHandle and free the local reference afterwards. I pass plain arrays, which implement ICollection<T>, so no list types are needed. The test host probably needs a look to make sure it models addControlCategories, addControlFilters, addRoutes, hasControlCategory and the status builder setters well enough that the getters return real data rather than defaults. Otherwise the equality assertions would pass or fail for the wrong reason. The copy constructors and the fromBundle methods aren't exercised here. That is acceptable for now, but they may deserve their own coverage later.